The default SOAP address for the service is "http://127.0.0.1:8731/", but it should include the service path, "http://127.0.0.1:8731/Service". The settings tests still expect the bare root address and need to match the corrected default. Otherwise freshly loaded or saved settings point clients at the wrong endpoint.

The settings class in BraviNia declares SoapAddress with a default value of the bare root, "http://127.0.0.1:8731/". That default is being moved to "http://127.0.0.1:8731/Service", so the Tests.RalroZa settings tests now check the wrong value in several places. One test loads settings and reads SoapAddress from getSettingsSOAP(). Another calls setSettings and reads the static Settings.SoapAddress. It also scans the written config file for the address.

I'm only changing the expected string in those assertions. IdWs, AutoStartLoader and RecivedFolder stay as they are. I'm not touching the test setup, because the tests should still exercise the default path and not pin a custom value. One catch is the file check, which uses Assert.Contains. The old root string is a prefix of the new one, so the old expectation would still pass against the new file content. The new string is the one that actually pins the service path. Other config files that seed SoapAddress probably need a look too.